Cattle.json only holds the movement book, auction certificate and profit analysis report options. Many other cattle reports, such as calf collection, calving interval, TB test, weaning, weight analysis and transport certificate, have nowhere to keep their options. Those options should be saved in the same Cattle.json, under the same reports settings, and follow the same rule: a new instance is fully populated, and a saved file lists only what the user changed. The DateTool import also needs fixing.

The Cattle settings class is already very large. ReportsSettings creates its three child objects in the constructor, so none is null on a new instance. Each child exposes properties whose DefaultValue attribute matches the value set in the constructor, so a saved file only lists what the user changed. The file imports DataTool.DateTool with a plain using directive. That form treats DateTool as a namespace, but it is probably a class whose static members we call. I'll switch to using static here and in the sibling provider files that import it the same way.

To add roughly twenty report option groups without making this file even longer, I'll mark Cattle, ReportsSettings, MovementBookSettings, AuctionCertificateSettings and ProfitAnalysisSettings as partial. A second file can then add the new settings classes and extend the existing ones. Every enclosing declaration of a nested partial type split across files must also be partial, so the whole chain needs the keyword. A separate wrapper object is not an option, because it would change the Cattle.json layout. The new child properties get initializers, so they are never null, even when an older Cattle.json lacks those keys. Each new DefaultValue must equal the property's starting value, or untouched options end up written to the file. A test should load a Cattle.json that lacks the new sections and check that every new child object exists with its defaults. It should also check that saving a fresh instance leaves the untouched new options out of the file.